Every test class that drives the game from the start scene — the mini-game tests, the account dialog tests, the Mậu binh table tests and the buy-in tests — carries its own copy of the same fake-server plumbing. Each one opens a loopback TcpListener, points Res.IP and Res.PORT at it, builds the scene, accepts the client and parses frames by hand. Each also keeps its own reply builder, toast reader and byte helper. The copies have already drifted: they handle different field types and parse frames differently. I want one shared fake server that all these test classes use, so a fix or a new field type is made once and applies everywhere.

The MiniGameTests constructor does the full network setup itself. It closes NetworkUtil, resets Engine, sets a persistentDataPath under the temp directory, starts a TcpListener on an ephemeral loopback port, points Res at it, calls Program.BuildScene, runs one frame and accepts the socket. Dispose closes the connection, the socket and the listener. Sent() sleeps briefly, then reads 5-byte headers off the socket while bytes are available, decoding a big-endian length from the header. Reply() builds a Message from sbyte, int, long and string fields and hands it straight to ProcessHandler. B() turns ints into sbytes, and Toast() reads the toast text.

AccountDialogTests, MauBinhTableTests and BuyInTests each repeat that setup with small differences. Their reply builders accept different sets of field types: bool and short in one, card arrays in another. Their frame readers differ too. One decodes a four-byte length by shifts, another uses BinaryPrimitives, and MauBinh writes a header that carries only two length bytes. That spread is the actual problem: the same job is done four ways.

StartTests already owns this start-from-scratch setup. So each class will hold a StartTests instance, take gc from it, and call its Dispose. Reply, Toast, Next, Send and Bytes move onto that one object. I prefer composition to a shared base class here. xUnit builds a fresh test-class instance per test, so creating StartTests in a field initializer still gives every test a new scene and a new connection. That matches what the constructors did before.

In MiniGameTests, Sent() becomes a loop: while net.server.DataAvailable, it adds net.Next(). The Thread.Sleep(100) stays at the front, so requests that are still in flight get time to arrive before the drain starts. One edge case needs care. If Next waits for data by running frames, as BuyInTests' version did, that is harmless here, because we only call it once data is already available. Still, I need to confirm that Next parses the full four-byte length the old code read. Otherwise large payloads would break. The shared Reply must also accept long, because the mini poker and slot replies carry a long session id. It probably should also accept bool and short, which the account tests need.

Several details of StartTests still need checking. Does its constructor reset Engine and close NetworkUtil first? Does it set persistentDataPath, which the old mini-game and account setups set to a temp directory? Does it run the first frame so the client actually connects? The mini-game constructor still calls Sent() at the end to drain the startup requests. Everything that builds on that drain depends on the connection being ready when the constructor finishes.

No behaviour under test changes, so the existing tests are the check. The Tài xỉu flow, the mini poker spin and auto mode, the Trứng phục sinh line selection with its byte arrays, the vòng quay, and the leaderboards must all pass unchanged through the shared server. The byte helper has to produce sbyte arrays equal to what B produced, so the Spin assertions that compare request payloads still match. The tests should also still pass when run together with the other start-scene classes, which shows that each test's server is disposed cleanly.